The latest-comment lookup for a set of problems in GetProblemAppraise returns the wrong rows. It can pull in comments from unrelated problems that happen to share a latest date, and it can return several rows for one problem when dates tie. It should return exactly one latest comment per requested problem.

Right now GetProblemAppraise selects every row in problemcomments whose commentdate is in the set of per-problem maximum dates. That set is computed only over the requested problem IDs, but the outer query filters on date alone. So any comment, even on another problem, whose date equals one of those maxima is returned. Two comments on the same problem with the same latest date both come back. The root cause is that the outer query never ties a row back to its problemid.

I'll filter the outer query on the requested problem IDs, still passed through DALUtil.CheckIntArray. Each row then has to match, via a correlated subquery, the single commentid that sorts first by commentdate desc and then commentid desc. That tie-break makes the result deterministic: on equal dates the higher comment id wins. I prefer this to a group-by join on problemid and max date, which would still return duplicates on ties.

The "top 1" syntax is SQL Server-specific, so I still need to check which databases DBUtil.GetInstance can target. A test should cover these cases:
- Two problems where one problem's latest date equals an older date on the other.
- Two comments on one problem with the same date.
- A problem with no comments, which should yield no row.